The Ebx data-container classes spell out their type names in long, inconsistent forms. This class writes its id type as Sdk.Ebx.CString and its pointers as Sdk.PointerRef, while sibling classes such as UIPartCustomizationSet write global::Sdk.CString and global::Sdk.PointerRef, and they reach GlobalAttributes through global::. The noise makes the classes hard to read, review and compare. Please move these classes to short, uniform type names with no change in behaviour. Property types, attributes and the GetId fallback must stay exactly as they are.

Right now FormattedTextParagraph declares __id, DefaultTextStyle and Operations with qualified types. CString is written as Sdk.Ebx.CString, while PointerRef is written as Sdk.PointerRef. GetId checks global::GlobalAttributes.DisplayModuleInClassId before building the namespace-prefixed type name. The sibling classes write the same things with different prefixes, and they also qualify every attribute, for example global::HashAttribute. Nothing is broken in behaviour. The problem is that the qualification varies from file to file, which makes the classes noisy and makes real differences between them hard to spot.

I want plain names everywhere: CString, PointerRef and GlobalAttributes, plus the bare attribute names in the sibling files. Inside namespace Sdk.Ebx, the compiler searches the enclosing namespaces, so one short form works in every file. I could instead qualify everything the same way with global::, but that keeps the clutter I am trying to remove. I will keep the global:: prefixes the sibling files use for types like System.Type, List and the DataContainer base, because I am not touching those here.

The real risk is name resolution. If types named CString exist in both Sdk.Ebx and Sdk, the short name binds to the inner one. This class already uses Sdk.Ebx.CString while the others use Sdk.CString, so I need to check which types actually exist before I trust that the short name means the same thing in every file. The same applies to GlobalAttributes: nothing in Sdk or Sdk.Ebx should shadow the global one. A test should build the project and use reflection to confirm that the property types of __Id, DefaultTextStyle and Operations are unchanged. It should also check that GetId still returns the namespace-prefixed type name when DisplayModuleInClassId is set and the meta attribute has a non-empty Namespace, and returns the stored id when __id is not empty.